After a revived ("Save Me") start, the run's restored coins and kills are counted twice. The coin display starts at the saved total but probably jumps once a coin is collected, and dying then writes an inflated TotalCoin and TotalKilled. The kill total also grows every time it is saved in the same run. Saved totals should only go up by what was actually earned, and the HUD should match them. Also, the loading progress bar overshoots instead of tracking load progress.

SavingPlayerPref already writes TotalCoin as totalCoin + coinLastGame, replacing the stored value so that repeated calls are harmless. The startup code that sets totalCoin reads ObscuredPrefs "TotalCoin" straight. On a revived start, coinLastGame and killedLastGame come back restored, for example 40 and 1, but those amounts are already inside the saved totals. So they get added a second time. Kills are worse: TotalKilled is re-read from prefs and incremented by killedLastGame on every save, so it double-counts within a single run and then reloads the inflated value into totalKilled.

My fix treats totalCoin and totalKilled as the starting base with the restored amounts taken out: the saved value minus coinLastGame or killedLastGame. SavingPlayerPref then writes TotalKilled as totalKilled + killedLastGame, the same way it writes coins, so saving is idempotent for both. The coin label at startup shows coinLastGame + totalCoin, which equals the saved total. That keeps it consistent with how collecting a coin probably updates it. On a fresh start the restored values should be zero, so nothing changes there, though I should check how they are reset.

The loading loop adds 5.2f * loadProgress to the bar's current x on every frame, so the bar compounds and slams into the clamp at 0. I compute the position from a fixed -520 baseline instead, and the existing clamp stays. A test should revive with 40 coins and 1 kill and check the label reads "140". After one coin it should read "141". On death it should save TotalCoin 141 and TotalKilled 1.